Researching a hacked ship design from its tech button does not reliably unlock it on the planet being viewed, because the research command sent for that case is malformed. The hacked-design command should carry the tech, the player and the current planet once; every other tech research command should stay as it is.

When a tech button is clicked, the handler creates a ResearchTech GameCommand and always calls Fill with the tech (taken from this.Tag) and Game.Instance.relatedPlayer. Then, if the parent button's tag is TechType.CategoryUnlockShipDesignHackedBonusTypes, it calls Fill a second time with the tech, the player and LocalCurrentPlanetNonSim.PlanetNumber. Fill probably appends its values rather than replacing them, so in the hacked case the command likely ends up with the tech and player twice followed by the planet. Whatever reads the command probably expects the planet right after the player, so it would read the wrong value.

I want exactly one Fill per command. Keeping the hacked-design check first and moving the plain two-argument Fill into an else branch does that, and leaves the ordinary research path unchanged. Undoing the first Fill would mean relying on some reset of the command's contents, and it is clearer not to write the values twice in the first place. A test should check that a hacked-design click produces a command whose only values are the tech, the player and the planet number, and that a normal tech click produces only the tech and the player.